The wizard steps each build their own labelled text box by hand, repeating the same label offset, position and size values in several places. The layout of a labelled input row should be defined once, so that steps stay consistent and are easier to change.

Step1 and Step4 each call addLabel with the key at x 20, a y two pixels below the box, and width 200. They then create a TextBox at 230 with size 400 by 21 and add it to Controls. This is the same row layout copied by hand, and the only thing that differs is the label key. The base class already has addLabel and addCheckBox helpers. A matching protected helper that takes the key and the row's y, places the label at y + 2, and returns the TextBox fits the existing pattern. The steps keep their own field assignment, which is better than having the helper store the box somewhere itself.

With the helper in place, Step1 and Step4 drop their manual construction, and probably their System.Drawing using as well. Other steps likely repeat the same pattern and still need a look. Each converted step should end up with the same geometry as before: label at y 110 and box at 108.